In the task-dispatch method, the local variable that holds the selected processor is spelled "prossessorToUse". The misspelling makes the routing logic harder to read and search. Please correct the spelling so the name reads naturally, with no change in how tasks are routed or enqueued.

The dispatch method declares a local TaskProcessor named prossessorToUse and starts it as null. When a category is given, it is set to the processor with the lowest task count. If the category is unknown, it falls back to threads[DefaultPumpCategory][0]. If it is still null, a TaskProcessorException saying the category is missing is thrown. Otherwise EnqueTask is called on it outside the sync block. The only problem is the name's spelling, which is easy to mistype and awkward to grep for.

I rename every use to processorToUse and change nothing else. That includes the declaration, the min-count assignment, the default fallback, the null check and the enqueue call. The variable is local, so nothing outside the method depends on it. EnqueTask is also misspelled, but it is probably a public member of TaskProcessor, so renaming it would reach other files and I leave it alone. No new test is needed. The existing routing tests for min-count selection, default fallback and the missing-category exception should pass unchanged.